The server-side simulation update no longer builds against the game's shared configuration and agent types. The voting-reason, controller-type and island-leave-time enums were renamed and regrouped there, and the GUI drawers already use the new names, but the server still refers to the old ones. The server needs to keep its current behaviour under the new names: counting non-human players as agents, detecting all-agent games, leaving the island when the raft is completed, and storing each team's voting reason. Until this is done the project does not compile and no match can run.

The server class keeps per-team voting state in dictionaries. When it initialises a team, it seeds the team's voting reason with the bonus-distribution reason and counts every player whose controller type is not human into nAgents. Two places decide whether the game is all-agent, one for drawing the GUI locally and one for calling CallAgentsToStart once loading ends, and both compare each player's controller type with the AI member. RaftCompleted sends the team off when the configured leave time is the "when raft is built" option. When a vote arrives, the reason string is parsed with Enum.Parse into the team's votingReason entry.

All of these still refer to VoteFor, ControlerType.Human, ControlerType.AI and IslandLeaveTime.WhenRaftIsBuilt, and those names no longer exist. The voting reason now sits inside the voter as Voter.VotingReason. The controller types are HumanControler and AgentControler. The raft-completion leave option is AtRaftCompletion, which is the same member PlayerGUIDrawer now uses where it leaves immediately on completion. So the problem is references to old names, not a change in logic.

I am renaming the references in place and leaving every condition as it is. Adding aliases or a translation layer back to the old names would keep two vocabularies alive and split the server from the GUI drawers, which already parse Motive into Voter.VotingReason. The field type of votingReason and the type passed to Enum.Parse both have to change together. Otherwise the cast and the dictionary disagree, or the parse produces the wrong enum.

Enum.Parse is the fragile spot. The reason string that agents and clients send must match a member name of Voter.VotingReason exactly, or it throws. The same applies to the LeaveIsland and BonusDistributionMethod names it uses. I should check that the strings agents put into their votes are the new member names and not leftovers from the old enum. The agent-count logic is still "not human", so any third controller type would still count as an agent, as it does today. Only the all-agent checks require every player to be AgentControler. The comment above the loop still says "Human", which is fine as prose.

Other files that used the old names probably need the same treatment, and the build will show where. A test should pin down the following. A configuration with only agent controllers triggers the agents to start without a human. A team's nAgents equals its count of non-human players. With the leave time set to AtRaftCompletion, completing the raft marks the team ready to leave. A vote whose reason is a Voter.VotingReason name is stored as that member.